The main menu carries on after errors it has already reported. If a game's questions are out of line with its items, or a player's items are out of line with the questions, the error window appears but the menu still fills the player list or starts the game. A bad player's load can also leave stray items behind for the next player. A new game name that cannot be created is still added to the dropdown. Registering a new player also stores its per-item values out of the column order of Items.txt. Errors should stop the action, and player files should line up with Items.txt.

Today `loadAllItems` and `loadUserData` are void. When a question does not match, each sets the error text, shows `errorWindow` and returns. Their callers cannot tell. The method that calls `loadAllItems` goes straight on to read the Players folder and fill the player list. Probably it also opens the user name panel. `playGame` calls `loadUserData` and then always calls `super.setScene("Pipes")` and `super.startPlaying()`. So the player sees an error and a running game at once.

I'll make both loaders return a bool: false at the mismatch return, true at the end. Each caller will return early on false. This is the smallest change that lets the caller decide. I considered letting the loaders throw, but they already report through `errorWindow`, so an exception would only add another catch around the same message. `loadUserData` is public, so its new return type is a signature change. Callers that ignore the value still compile, but I still need to look for any other caller that should check it.

There is a second effect in `loadUserData`. `myPool` is probably filled item by item inside the loop that can stop part way. After a failed load for one player, the next successful load would then start with the earlier items still in the list. Clearing `myPool` at the top of `loadUserData` makes every load start fresh, whatever happened before.

Game creation has the same kind of gap. The comment admits that a name that is not a valid path only logs "invalid name". Control then falls to the check for an empty name and adds the name to `projects` anyway. Returning from the catch block fixes that, and the comments should now say that the dropdown changes only when the folders were made.

The ordering problem is in `saveUserName`. It sorts `pool` in place by `correctAnsProb` to find the median, and `createItemsFile` then walks `pool` and writes per-item values. It relies on that earlier sort, as its own comment says. Columns in MyItems.txt therefore come out in probability order rather than Items.txt order, and probably do not line up with rows that follow the file's order. The shared `pool` also stays reordered for whatever uses it later. I'll sort a copy in both places and take the median at index `(int)(0.5f*Count)` of that copy, while iterating `pool` in its own order. I'll sort again in `createItemsFile` rather than pass the copy in. That keeps the function self-contained, and the cost is small for lists this size.

For edge cases: with an even count, the median index is still the upper middle, as before. The median item still gets a zero `Xij`, which the epsilon covers. The tests should pin down four things. First, a broken Questions.txt leaves `play/userNamePanel` inactive after `startGame`. Second, a player whose MyItems.txt has a changed question shows "Questions not in line with item pool questions", and the active scene stays MainMenu. Third, a valid player then loads with only her own items: `SuperScript.myPool.Count` should equal her item count and should not include leftovers. Fourth, in a new player's MyItems.txt, each column of the distance row should equal the absolute gap between that column's probability and the median. With four items this checks the order, which three items with a middle median might not.